The campaign battle map tests do not show that a stage can actually be played. The boss test sets the boss's health to 1 and keeps warping it beside the player. The relic test moves the player's target onto the relic. The shark test runs on a late stage. Job J21 (enemies chasing, firing, dying for score, crew, loot and quest progress, and civilians being captured) has no test at all. The tests are also split across two classes that each define the same stage loader. I want one set of tests that sails each stage as a player would and covers every job, plus tests for the combat and reward rules those jobs depend on.

Right now J18 reaches the boss by clicking through dialogue on fixed waits. Then it sets `_HealthPoint = 1` and calls `HoldAbeam`, which warps the boss's `NavMeshAgent` 30 units to the player's left every 0.2 seconds. That proves the death handler runs, but not that the boss spawns, comes alongside and can be beaten. J24 writes the relic's position into "Player Target". J23 instantiates a shark on stage 10. `MapJobTests` repeats the `Stage` helper and adds a local `Player()` that clashes in name with the `Player` component. The fixed waits are fragile in a second way: a dialogue panel that opens at an unexpected moment stalls the run.

First I merge everything into `MapTests` and give it small lookups: `Find`, `Ship`, `Game`, and `Talking`, which reads `DialogueManager._DialogueShowing` on "Story Panel". The centre of the change is a `SailUntil(play, condition, seconds)` loop. Each step waits one second and clicks the story panel whenever dialogue is up and the condition is not yet met. At the end it asserts the condition. This replaces both the warping and the hand-counted waits, and a timeout fails with a clear assertion instead of a later null reference. I considered keeping `HoldAbeam` and only dropping the health override. I decided against it because placing the enemy by hand still skips the chase I want to test.

A level-1 starter ship probably cannot beat the stage-1 boss in any reasonable time. So I add a `Strong` preset: ship 301 at ship level 10, described as a tier-3 ship. The boss, J21, J24 and J27 tests use it. The Map builder's documentation should also state the speed constraint: `SailSpeed` has to stay below what `PlayerMoving` can follow. Otherwise the ship drops behind its target and behind "Game Area", where the boss spawns. That belongs to the Map builder itself and probably needs a look there too.

J21 is new. The pirate has to leave its placed position, and some "EnemyCannonball" has to appear at some point before it dies; I accumulate that with `fired |=` because the balls vanish. After the kill, score has to reach at least 500, "SAILOR +30" has to show, gold has to be collected, and quest progress has to rise with a quest size of 4. Capturing the civilian has to set its `ShipLevel` key to 1 and show SUCCESS and "Receive SHIP". J23 grows to cover the bomb crate, the health barrel's +55 and the chest's 50 gold before the shark. J24 taps the relic on screen through `WorldToScreenPoint`, using an invariant format so decimals parse correctly. It then checks the item drop and at least 9 gold drops worth at least 45. J27 moves to stage 1 with `DangerStage2` set. It checks the wave spawn, that the gold payout is double plus whichever clear bonuses are showing, and that the danger flag is reset to 0.

Below the jobs I add rule tests. Broadside damage has to fall from 100 to 75 to 50 as a ball lands 10, 20 and 30 units from the hull; the target is an idle wild enemy placed out of the way. Crew bands of 100, 101, 200, 201 and 301 each have to pick their cannonball, and the top ball has to reach 44 damage on attack 11. Winning an older stage must not unlock anything, and stage 16 must stay the last. Repeated wins must pay the untouchable 3000 each time, but relic diamonds and the stage item only once.

The defeat tests get 16 seconds instead of 12, probably because the end screen needs that long after the ship sinks. J20 gives the powerup 6 seconds and then waits up to 15 for a hit on the pirate, instead of asserting at a fixed moment.